The tests that log in through the relay each repeat the same setup by hand. Each one starts a relay on port 6004, saves the relay address in the settings and points it at 127.0.0.1, registers the player as 123456789 with "relay-pw", and then restores everything afterwards. The copies can drift apart, and a new relay test has to copy it all again. This setup should live in one place.

Today LogsInThroughTheRelay creates a RelayServer and starts it on 6004, because the page always dials that port. It saves RegistrySettings.ServerAddress, sets it to 127.0.0.1, and calls server.RegisterWithRelay with 123456789 and "relay-pw". Its finally block then stops the page connection, puts the address back (as "" if it was null) and stops the relay. ConnectionDialogShownAgainAfterARefusedOkReportsItsTests in the main-window tests does the same dance. I'm moving the relay part into a disposable TestRelay in the shared test code. It takes the player server, saves the address when it is built, does the start, address and registration in its constructor, and restores the address and stops the relay in Dispose.

A disposable fits the using pattern the main-window test already uses, and it stacks cleanly with the MainForm using. A base-class helper method would not give automatic cleanup. page.StopConnection is specific to this page, so it stays in an inner try/finally rather than going into the helper. The teardown order stays the same, though: stopping the page's connection still comes before the relay and address cleanup, as it did before. That should be harmless. The assertions stay unchanged: the page is connected, statusResponse.ServerId is 123456789, and the greeting reads the translated "Hello" followed by " admin". Both tests should still pass, and the registry address should be back afterwards.